The Scene class holds the InputManager twice: once as its own public field and again as DGA.inputManager, which has to be copied over by hand. The input manager should have a single owner reached through the DGA singleton. Scene's script fields also need short comments saying what each one does.

Right now Scene adds InputManager to the control object and stores it in its own public inputManager field. A few lines later it copies that reference into dga.inputManager. That leaves two paths to the same component. The test scaffolding I'm writing reaches input through DGA.control.inputManager, the same way the game scripts do, so the Scene field is redundant and could drift from the one on DGA. I'll drop the field and assign the AddComponent result straight to dga.inputManager. I'm not going the other way, keeping the Scene field and having DGA read it, because DGA is the singleton that scripts already use. Creation order stays the same: DGA is added first, then InputManager on the same GameObject. The tempo and transparency settings don't change. Other code that reads scene.inputManager still needs a look.

While I'm in the file, the old "scripts of the scene" comment is vague. I'll give dga, waveGenerator and waveFormMover each a one-line doc comment. A test should check that DGA.control.inputManager is live, for example that two keys pressed within the threshold set simultaneousInputActive.